When populating the curve data tree, an exception thrown while appending nodes leaves the tree stuck in unbound-load mode, because the load is never closed. The tree must always leave load mode, even on failure, so it stays usable and refreshes correctly afterwards.

Right now, when userInteractionProxy is non-null, the method calls treeListCurveData.BeginUnboundLoad(). It then reads BoCurveSetDescDataValue.Value and appends nodes. Only after that does it call EndUnboundLoad(). The existing comment says so: if an exception escapes before EndUnboundLoad, the surrounding catch does not close the load. The tree is then left mid-load, with updates suppressed. The cause is that the Begin/End pair is not bracketed structurally.

I'll wrap everything between BeginUnboundLoad and EndUnboundLoad in a try and move EndUnboundLoad into a finally. I'll also update the comment to say the load is always closed. That is simpler than adding EndUnboundLoad to the outer catch. The outer catch would have to know whether Begin was ever reached, and a separate End call would miss other exit paths. BeginUnboundLoad stays outside the try, so a failure in Begin itself does not trigger an unmatched End. I'm not changing the exception handling itself. A test should make the proxy's value access or a node append throw. It should then check that the tree is out of unbound load and still refreshes.